Several rendering and view settings misbehave at their edges. On a terrain with no levels, the fallback black-to-white gradient ignores MinHeight, so the shading is shifted. A cliff texture applied at the default cliff threshold of 0 divides by zero instead of covering slopes at its percentage. Splitting a level makes both halves share one texture bitmap, so replacing one texture breaks the other. In the 3D view, zooming out past 0.1 reaches 0. These should be fixed and covered by regression tests.

The renderer's fallback gradient computes its percentage as Height * 100 / (MaxHeight - MinHeight). It should use (Height - MinHeight), so the gradient runs from MinHeight to MaxHeight. The cliff blend divides by CliffThreshold. At the default 0 this gives 0/0, and the cast of that result is meaningless. I clamp the threshold to at least 1 on both sides of the ratio, so a threshold of 0 applies the full percentage to every slope. Split assigns the old level's Texture to the new level by reference, and the Texture setter disposes the previous bitmap. So I clone the bitmap instead. The 3D ZoomLess subtracts the step computed from the current zoom, so at 0.1 it subtracts 0.1. When the result would fall below half the step, I drop to a tenth of the step.

In the terrain test I reuse the existing terrain t. A bare TerrainRenderer should give R 127 at height 0, which holds when that terrain's range is centred on 0. I set a red cliff bitmap with CliffTexturePercent 100 and leave the threshold at its default. Then a sloped pixel must come out pure red. For Split, I give the level a fresh transparent 2×2 bitmap, split, and replace the old level's texture. Reading the new level's pixel must still work and return alpha 0, not fail on a disposed bitmap.

For zoom, I set the private zoom to 0.5 and send PageUp five times through MoveSelectedObjects. Four steps should give 0.1 and the fifth 0.09. I compare to nine decimals, because repeated subtraction leaves floating-point noise.